FootprintBarSession keeps its bars in a private field named `fpbars`, a cryptic abbreviation that doesn't match the project's naming style. Give it a clear, descriptive name so the session code reads consistently, without changing how it behaves.

FootprintBarSession holds a FootprintBars reference in the private field `fpbars`. The constructor assigns it. Refresh reads `fpbars.DataDictionary` on each call, so every recalculation sees whatever the dictionary holds at that moment. Only the abbreviated name is the problem. The same kind of cleanup is going on elsewhere: `media_clr` becomes `mediaColor`, `lastBarWidth` becomes `lastColumnWidth`, and `Sum` becomes `sum`. I'll rename the field to `footprintBars`, which spells out its type and role.

The field is private, so the rename should only touch its declaration, the assignment in the constructor, and the read in Refresh. I'll still search the class for any other use. Behaviour stays the same: the session still keeps the bars object itself, not a copy of the dictionary. A test isn't really needed beyond compiling. An existing Refresh test over a BeginBarIdx..EndBarIdx range should give the same results as before.